Four methods in this data element class each fetch two employee lookups, one from GetEmployeeGradeClass and one from GetEmployeeGradeClassMD. The first result is called `_employeeinfo`, but its partner is called `_employeeintmd`. That name is unclear and does not match its pair, so a reader has to stop and work out what it holds. The matching lookup should read as the "MD" version of `_employeeinfo` in all four places. Queries and results must not change. The goal is code that is easier to follow for the next person who maintains it.

In each of the four methods, the code splits `_params`, escapes single quotes into `_sqlParam`, then takes the first row of `GetEmployeeGradeClass(_params)` into `_employeeinfo` and the first row of `GetEmployeeGradeClassMD(_params)` into `_employeeintmd`. Each method then builds its SQL string. The second name breaks the pattern set by the first. "intmd" reads like a typo or an unexplained short form, even though the value is just the MD counterpart of the employee info. The same tidy-up runs alongside in other files, where names like `ansstrdt`, `cc` and `cd` become `strTrainingType`, `roleCount` and `profileCount`. This is one step in that naming cleanup.

The fix is to rename `_employeeintmd` to `_employeeinfomd` in each of the four methods, so it sits beside `_employeeinfo` and reads as its pair. Before renaming, I need to check every later use of the old name in those method bodies. Any reference to it must change at the same time, or the build fails. I should also check that the new name does not clash with another local or field in the class.

The code invites a second option: if the MD lookup turns out to be unused in some of these methods, I could delete the line. I am not doing that here. The call to `GetEmployeeGradeClassMD` probably hits the database, and removing it would change what each method does at runtime. That belongs in a separate, deliberate change. Keeping this a pure rename means the SELECT DISTINCT queries, the `_sqlParam` escaping and the `FirstOrDefault` handling all stay exactly as they are. A null first row behaves the same as before.

There is no new behaviour to test. What matters is that the project still compiles and that each of the four methods returns the same rows for the same `_params` as before. Any existing tests or checks that cover these data elements should pass unchanged. A search for `_employeeintmd` should find nothing when I am done.